Two of the HUD tests work by calling game internals directly instead of driving the screen the way a player does. The range-marker test invokes the warnings manager's show, recolour and hide calls itself. The settings helper opens the settings pad through a GUI manager method. So neither test proves that the real skill buttons raise and hide the marker, or that the settings entry on the main GUI opens the settings pad. Both should go through the NGUI controls, so that breakage in the button wiring shows up in the tests.

The range-marker test waits for "dayuan_lan(Clone)" under the player and checks that it starts inactive. It then calls WarningsManager.Instance.ShowWarningEffect(0, 5f, 1f, Vector2.zero), ChangeColor(2) and RomoveWarningEffectf() by hand. Its own summary says the skill buttons of slots 1-8 stay empty because nothing fills Pad_SkillData._dicALlSkills. That means the button path was never exercised. Only the manager underneath it was.

In this session slot 1 holds skill 100201, and its release row 1002 casts at 50 tenths. So I can press "UI Root/Camera/Pad_MainGUI/Skills/Btn1" through NGUIHost.Press. That press should produce the same 5-unit scale the hand-made call gave. I keep the checks that the marker is active, that localScale is (5,1,5), and that its x matches the PlayController position. Releasing the button should hide it again.

I drop the ChangeColor(2) step. Reaching the cancel area would need a drag, and a bare press and release does not give one. The summary gets rewritten to match the new flow. The comment about the empty slots goes, since a slot is now filled.

OpenSettings gets the same treatment. It clicks "UI Root/Camera/Pad_MainGUI/Entries/SystemSet" instead of calling GUIManager.MainGUIPanel.ShowPad_SystemSet(). It then keeps waiting until _Pad_SystemSet exists and IsShow() is true. Each Press and Click is wrapped in Assert.True, so a missing or renamed control fails at that step instead of later on a null. What the tests must pin down is that holding Btn1 shows the marker at the skill's cast range, letting go hides it, and the SystemSet entry opens the settings pad.